The method that finds the row holding the section label "四、占进口采购总额10%以上的境外采购对象及其交易" keeps its result in a variable just called `num`. That says nothing about what it holds. Readers should see at once that the value is the label's row index, so later edits around this lookup are less error-prone.

The method picks a sheet from fpSpread1, then loops over sv.Rows.Count. It checks column 0 of each row for the exact text of the section label. On the first match it records i and breaks, and it returns that value. The local is named `num`, which hides what it means. The comments help: it takes the first labelled row and returns 0 when the label is not found. Still, the name itself should carry that meaning.

I'll rename `num` to `labelRow` in its declaration, its assignment and its return, and change nothing else. The 0 default stays even though it can't be told apart from a real match in row 0. Changing that would alter what callers get back, so it is out of scope for a rename. Because the name is local, no callers change. No new test is needed. Any existing check that the lookup returns the matching row index, or 0 when the label is missing, should still pass unchanged.